When the fiscal memory report analysis fails partway, the error message is shown, but a report window still opens afterwards with whatever partial data was collected. That report is misleading. After an error, only the error should appear, with no report dialog.

At present the catch block calls blad(ex.Message) and returns. Because the return sits inside the try/catch/finally, the finally block still runs. That block builds the output string, closes the splash with zamknijSpl(), and then creates a wydruki window with the single-page report and calls ShowDialog. So a failed analysis shows the error and then a half-built report titled Lang.raport_z_pamieci_fiskalnej_raport. The comment in the catch even says this is what happens. I still want the cleanup in finally, meaning closing the file and the splash, to run on error.

My plan is a local bladAnalizy flag, set to false before the try and set to true in the catch just before blad. Only the wydruki construction, the ustawTytul call and ShowDialog get wrapped in a check of that flag. I leave the report-building code in finally alone, since moving everything out of finally would risk skipping the cleanup. I also update the catch comment to match the new behaviour. A test should force an exception mid-analysis and check three things: the error appears, the splash closes, and no report dialog opens. A normal run should still show the report.